On the risk dashboard, removing the panel for an area at risk does nothing when the area object passed in was loaded in a different database session from the one the panel holds. The panel stays on screen even though it is meant to go. Removal should find the panel for the same area even when the two objects are separate copies of it. I also want the lookup of outdoors by their description to be covered by a test, so that finding an outdoor from its description stays reliable.

In UCDashBoardManager, RemoveDashboardControlByAreaAtRisk walks ucDashBoards and takes the first panel where `ucd.AreaAtRisk == aar`. Unless AreaAtRisk overloads the operator, that is a reference comparison. The panels keep the AreaAtRisk they were built with, while callers usually load the area fresh in their own session. Those are two objects for the same row, so nothing matches and nothing is removed. The fix is to call `ucd.AreaAtRisk.Equals(aar)`. The domain entities probably override Equals to compare by ID, and I need to confirm that on AreaAtRisk. I prefer this to writing an explicit ID check in the manager, because the entity should decide what identity means. Only the first match is removed, as before. A null aar just matches nothing. I will update the comment to say why matching is done by identity.

The test should copy the real situation. It saves an area in one scope, wraps it in a UCDashBoard added to a manager, and then passes in a copy obtained by calling GetByID in a new scope. After the call, Dashboards must be empty. The manager is built with `true`, and it owns a private refreshTimer. The test disposes that timer through reflection so that a background refresh cannot touch the dashboards while the test runs. The test needs the flood risk type, so it calls RiskManagementDeploy.SetUpFloodRisk first. It also references the RiskManagement UI namespace and System.Reflection.

Next to it I will add a small test for outdoors. It saves an Outdoor with a name, a description and a location, then checks that looking it up by that description through RiskManagementDAL returns exactly that one outdoor, with its name. Whether that DAL lookup already exists or still needs work is something I have to check before relying on it.